A sub-state update that arrives with an empty call id, such as mute during a direct dial, is applied to the client's last call but then also appended as a brand-new call whenever other calls are already held. The list ends up with phantom calls. Once a call with an empty or non-numeric id is in the list, reading the current call id or removing a call by id throws, which breaks logging and removal for every call behind it. Empty-id updates should update the existing call, and lookups should tolerate ids that are not numbers.

Today `setCallObject` checks `string.IsNullOrEmpty` on the incoming callId. Only a non-empty id gets the replace-by-id loop. Null and empty both take the `else` branch, which copies `callSubState` onto the client's last active call, or its last call of any state. Nothing returns there, so control reaches the final add, which only tests `callId != null`. An empty id is therefore applied as a sub-state and also added as a new call. A stored direct dial, which carries an empty id, can also never be matched and replaced, because the matching loop is skipped for empty ids.

I want the matching loop to run for any non-null id, empty included, so an incoming direct dial replaces the stored one for the same client. After that loop, a null or empty id that found no match goes to the sub-state path and then returns, so nothing is appended. The final add then only fires for an empty id when the list is empty, and never for a null id. The alternative is to tighten the add condition to `IsNullOrEmpty`, but that would stop a first direct dial from ever entering an empty list. The early return keeps that case and fixes the non-empty case.

The second problem is `int.Parse` in `getCurrentCallId` and in `removeCurrentCallObjectAt`. An empty id, like the one a direct dial leaves in the list, makes them throw. The `getCurrentCallId` comment says this also disturbs logging in `setCallObject` and the remove methods. `int.TryParse` gives 0 for the current id, the same value as an empty list. In the removal loop, entries whose id does not parse are simply skipped, so a later numeric id can still be found.

Tests should pin these cases down. With only held call "5" left, an empty-id mute must keep the count at 1 and mark "5" as muted. With a Cisco call with empty id ahead of Skype "7" and "8", removing 8 must work, and the current call removed next must be "7", leaving one call. Separately, the queue filter compares its callId against the char '0', which never matches a string, so "0" ids slip through. That comparison needs fixing, and probably the Reset/Wait order there deserves a look too.